The PVP spawn trigger still uses the old, misspelled name for the corps PVP type: its default value and both friendly-side checks refer to E_PVP_COPRS_TOP_EXPLORE. The enum is moving to clearer names, and this trigger has to use the new name for the player's own side. Otherwise the scene stops compiling, and friendly setup and placement stop working for the intended trigger type.

Right now MasterPvpSpawnTrigger sets m_CorpsType to eCorpsPVPType.E_PVP_COPRS_TOP_EXPLORE by default. InitFriendlies and PositionFriendlies each return early unless m_CorpsType equals that value. After the early return they load the explore-mode camp and place friendlies. The eCorpsPVPType enum is being renamed, so these references have to point at the new member that means "self". That is CORPS_PVP_SELF. I'm doing a straight rename with no logic change: the comparisons and the guard flag in PositionFriendlies keep the same behaviour.

The default carries a "Set In Unity" comment, so serialized scene and prefab data matters. Unity stores enum fields as their integer value. If CORPS_PVP_SELF keeps the same number as the old member, existing scenes keep working. If the enum order changes, triggers placed in scenes will quietly switch type. I still need to check the enum definition and any other code that uses the old member name. A test should confirm that a trigger with the self type still starts and positions friendlies, and that other types still skip both steps.